Our app tests always reach the gateway simulator over loopback, where each answer arrives in one piece. The app's handling of answers that arrive split up, as they do on a slow network, is therefore never tested. One test works around this with its own hand-written fake server, which repeats the protocol by hand. The test app should be able to run any scenario against the real gateway simulator with the answers arriving in small pieces, chosen when the app is started. That way, login, status polling and history can all be checked under fragmented reads.

Today the test App writes the inverter to a file and starts a GatewayServer on port 0. LogIn then types Gateway.Port into the settings screen, so the app always talks to the gateway directly. On loopback a reply written in one call is almost always read in one call. Any place in SocketManager that assumes one Read returns a whole header or record passes every test, even though it would break on a real link. The analytic test in AppRuleTests got around this by standing up its own TcpListener. That listener reads the 103-byte requests, builds return headers and status structs by hand, and writes them seven bytes at a time. It works, but it duplicates the gateway's protocol, and it only covers that one exchange.

I don't want to teach GatewayServer to write slowly. Fragmentation is a transport property, not part of the inverter's behaviour, and the gateway simulator should stay a plain model of the device. Instead I'll put a small relay between the app and the gateway. The relay is a TcpListener on loopback, port 0. An accept loop runs on a background thread, and for each app connection it opens a TcpClient to the gateway's port. Two pump threads then copy bytes. From the app to the gateway they go in chunks of 103, which is probably the request size, so requests pass through whole. From the gateway to the app they go three bytes at a time with a one-millisecond sleep between writes. That splits every header and every field across reads. I set NoDelay on the app-facing socket so Nagle doesn't merge the small writes back together.

The App gets an optional inPieces flag and a public Port. Port is the gateway's port by default, and the relay's port when pieces are asked for. LogIn types Port instead of Gateway.Port. Tests that log in by hand can use app.Port too. Existing callers keep the old behaviour because the flag defaults to false.

On shutdown, when either side's Read returns zero or throws, the pump closes both clients, so the other pump falls out as well. Stop only stops the listener. That makes AcceptTcpClient throw, and the catch ends the accept loop. All the threads are background threads, so a pump left blocked can't keep the test process alive. Dispose stops the relay after the gateway. The exceptions inside the relay are swallowed on purpose, because they are the normal way its threads end.

Other code has to change with this. The analytic test should drop its hand-built server. It can run the real gateway with three history records instead, through the App with pieces on, logging in with App.User, App.Password and app.Port. The app side needs its header and record reads to loop until full, and it needs one request and its answer in flight at a time. Otherwise a poll that falls due mid-read could take another exchange's bytes. That is SocketManager's business, but this harness is what exposes it.

The tests should pin down a few things. History read in pieces must still give every record. Status read in pieces must show the same fields as before. When the status poll timer is fired twice in quick succession during a fragmented read, the gateway should see exactly one more status request. Every record delivered should be byte-identical, and the app should stay on the main scene rather than dropping back to login.